Three menu bugs. When an in-house ad loads more than once, tapping it opens the ad's URL once per load instead of once. The air-time readout can stay hidden during a long jump, even though its text is being updated. After holding restart long enough to restart the course, releasing the button triggers a second restart. Each tap or hold should have exactly one effect.

InHouseAdLoaded adds a new EventDelegate to every button's onClick on each call, and the comment already admits that loading twice opens the URL twice. Clearing onClick before adding makes the latest handler the only one. I could track whether a handler exists and reuse it, but then the closure would keep the first url. Clearing is simplest, as long as nothing else registers handlers on these buttons, which I still need to check. The air timer block in Update writes _AirTimerLabel.text once _AirTimer passes 1, but it never activates the label. The label is probably hidden somewhere on landing, so it needs to be set active where the text is set.

RestartButtonEnd picks RestartCourse for holds of at least 1 and the checkpoint restart for shorter taps. Update probably performs the long-hold restart on its own and marks _RestartTimer negative. That mark is my inference, so I need to confirm it in Update. Returning early when _RestartTimer is below zero stops the release from restarting again. A test should check that a long hold restarts once, a short tap still goes to the checkpoint, and loading an ad twice opens the URL once per tap.